Clicking "Aktualizacja" in the "Tablica konwersji obiekty - konto" window fails when the conversion table still holds a symbol that is no longer in the source dictionary. For example, a stored symbol K1 whose komórka has been removed from KPSlKOrg for XSK stops the update with an error. The update is supposed to rebuild the symbol list from the dictionary. It should add new entries such as a freshly added komórka with its short name, drop symbols the dictionary no longer has, and show no error messages. Until then, users cannot refresh a table after pruning a dictionary.

The update walks the symbols of the selected conversion table and looks each one up in the `walor` table, which is filled from whichever dictionary the table points at. The key is built per dictionary type: 'K', 'I', 'R' and 'O', plus the X-prefixed ones such as XUS, XKP, XSK, XSZ and XFP. For each row the code calls `walor.Rows.Find(...)` and then immediately reads a name column, such as `NazwaSkr`, `NaSkrKth`, `NaZak` or `Nazwa`, into `na`.

`DataRowCollection.Find` returns null when no row matches the key. That is exactly the situation for a symbol that was stored earlier and has since been deleted from the dictionary. Indexing the null `wal` throws a NullReferenceException, so the whole update aborts with an error. It never reaches the point where stale symbols are meant to be dropped, and new ones such as TKO9 never appear.

I could wrap each case in an explicit `if (wal == null)` check and skip the row. That spreads the same branch over more than a dozen cases. It would also have to decide locally what "skip" means, when the code after the switch probably already reacts to `na`. The smaller change is to read the name with a null-conditional indexer, `wal?["..."]`. The chain short-circuits, so a missing dictionary row leaves `na` as null, while a found row still yields the column's text. A DBNull column still turns into an empty string, exactly as it does now. This keeps every case's key construction untouched and changes only the failure mode of the lookup.

What the code does with a null `na` after the switch still needs a look. The expected behaviour is that a symbol without a dictionary entry is removed from `XTabKonwSymbole`. If the later code compares `na` against an empty string, or calls a method on it, null may slip through or throw again. I'll check that path and make sure null is treated as "not in the dictionary" rather than as an empty name. The 'S' case and the default branch don't look anything up and are not affected. The 'O' and XKP cases still parse the stored symbol with `int.Parse` before the lookup. A non-numeric symbol there would still throw, and this fix does not address it.

The window test should pin the user-visible outcome. It needs its own period with the existing setup, where table TKO1 over XSK holds symbol K1, which has no matching row in KPSlKOrg. It also needs a komórka TKO9 with short name "Kom. próbna" inserted into KPSlKOrg for XSK. The test drives the window through `MenuProgramu` and clicks "&Aktualizacja". It then reads the `dgSymbole` grid's `SymbolSySlow` and `NzSymbolSySlow` cells.

The test asserts three things. No message box appeared, which catches the crash being merely caught and reported. "TKO9/Kom. próbna" is present, which shows the name comes from the `NazwaSkr` column for XSK. "K1/Dział" is gone. The cleanup has to delete the inserted KPSlKOrg row alongside the test period's rows, so reruns start clean.